The GH1 script component no longer builds against the updated Rhino.Runtime.Code API, which renamed the members of the conversion-direction enum used when marshalling values. Item, list and tree inputs must be passed to the script exactly as before, with the same conversion direction, so that existing Grasshopper definitions keep behaving the same under the new runtime.

When the component gathers its inputs, each value goes through a converter before it is set on the execution context. Item inputs use s_gooConverter. List inputs use either a list marshaller created by the code (when the convert policy is Geometry and the code can marshal lists) or a ListConverter. Tree inputs, fetched through the generic GetDataTree, use a TreeConverter. All three call Cast with ConvertDirection.Out. That member no longer exists in the updated runtime, so these four call sites fail to compile.

The fix is a straight rename that keeps the meaning. The old Out becomes Outgoing, in line with the other converters in the same update, where Out and Right become Outgoing and In and Left become Incoming. I keep the direction the inputs already use rather than switching to Incoming, even though the word sounds like the better fit for data going into a script. Behaviour depends on the direction value: CastConverter passes a null straight through only when the direction is Outgoing, and the Ellipse and Rectangle3d casts skip their NurbsCurve upconversion when it is Outgoing. Changing the direction would quietly change what scripts receive. The exposure and param-kind renames elsewhere are separate call sites. A test should check that item, list and tree inputs, including null items and geometry lists under the Geometry policy, reach the script unchanged from before.